The "manage data" dialog (TableSettingsDialog) has no test that checks its visible German texts. Its window title or tab labels could change or go missing without anyone noticing. A regression test should fix the window title and the labels of all five tabs, in their order.

The test class already opens this dialog against a fresh document from HierarchyTests.NewDocument and inspects it, with a Field helper that reads private fields by reflection. Nothing asserts the user-facing strings yet. I want the window title "Daten verwalten" and the tab captions "Tabellen", "Ansichten", "Strukturdaten", "Geografische Daten" and "Analyseergebnisse" pinned down in that order. Comparing the whole sequence catches a missing, extra or reordered tab as well as a wrong label.

I would rather not reach the tab control through a private field name, because that couples the test to internals. So I walk the control tree recursively and require exactly one TabControl with Single, which also fails loudly if a second one appears. I show the dialog before reading so its controls exist, then close it. The document is closed in a finally block, without saving, so a failed assertion does not leak state into other tests.